The expense contract class is awkward to use from C#. To read a field such as Amount, Currency, ProjId, ClaimDate or HasAttachment, a caller has to pass a placeholder value plus a use-default flag, and to set one it has to pass the flag explicitly. That clutters every call site and makes it easy to overwrite a field by accident when only reading it. Callers should be able to write `parmAmount()` to read and `parmAmount(value)` to set, for every parm accessor on the contract. This should match the other contract classes being updated alongside it.

Each field on this contract is reached through a parm accessor that takes the value together with a boolean that says whether to use the default, i.e. only read. The `_String`, `_Long`, `_Real`, `_Date` and `_DRABETROAttachmentWeb` variants carry a `DefaultParameterValue(true)` on that flag. That attribute alone does not make the parameter optional for a C# caller, so from C# every read has to be spelled out as the value plus `true`, and every write as the value plus `false`. The X++ habit of calling `parmX()` to read and `parmX(v)` to set does not carry over. Callers end up passing the flag by hand, and getting it wrong on a read quietly stores a default into the field.

I want two thin overloads per accessor. A parameterless one passes `default(T)` with `true`. A one-argument one passes the caller's value with `false`. Both delegate to the two-argument form, so the existing bodies, the data-member mapping and any extension routing stay in one place and behave as they do today. The other contract classes in this change get the same pair of overloads for their parm accessors, so this file follows that shape. I am not adding optional-parameter metadata to the existing methods instead: that would change the signature of members other code already binds to, and overload resolution with optional parameters is harder to reason about than explicit overloads.

The field list is BusinessReqid, ExpenseId, Amount, Currency, Recid, Tableid, ProjId, ExpenseCalcType, BusinessRefRecid, Attachmentfile, AttachmentWeb, NoOfAttachment, HasAttachment, ExchRate, AmountMST, ClaimDate and ExpenseGroup. Each overload uses exactly the type of its underlying accessor: string, decimal, long, int, the `DRABETROExpenseCalcType` and `DRABETROAttachmentWeb` types, `Microsoft.Dynamics.Ax.Xpp.NoYes`, and `Microsoft.Dynamics.Ax.Xpp.AxShared.Date`. The names keep the existing casing, `parmRecid` and `parmTableid`, rather than being normalised. I still need to confirm that a two-argument `parmX(value, bool)` form exists for every one of these names and that the calls bind to it. Several accessors are declared only with a type suffix, like `parmBusinessReqid_String`, and if the unsuffixed two-argument form is missing the new overloads either will not compile or will recurse.

Edge cases are mostly about defaults. A setter call with a value equal to the default, such as an empty string, zero, `NoYes::No` or a default `Date`, must still store it, because it passes `false`. The getter passes `default(T)` with `true` and must never write. Overload ambiguity also needs a check. Where a two-argument accessor declares both parameters optional, a call to `parmX()` with no arguments must resolve to the new parameterless overload. C# prefers a candidate that needs no defaulted arguments, so this should work, but the compiler is the real judge.

Nothing else in this class needs to change. Call sites that currently pass the flag by hand could later be simplified to the new forms, but that is optional and they keep working as they are.

A test should cover each field. It sets a non-default value through the one-argument overload and reads it back through the parameterless one. It calls the getter twice to show reading does not disturb the stored value. It sets each field back to its type's default through the one-argument overload and confirms that value sticks. A serialization round trip of the contract should show the data-member output is unchanged.